Two problems in the main window's automation handling. First, clearing the automation highlights leaves the yellow border on show faders and fixture groups. Only knobs and buttons get cleared, so stale highlights stay on screen. Second, the curated local mappings sent to the plugin come from the loaded show's fader list. The plugin, however, indexes faders by their position in the active program's state and resolves bindings against live automation. This can send wrong fader-to-parameter pairs. Both should match what the user and the plugin expect.

ClearAllFaderHighlights currently walks the automation knobs and buttons and clears IsSelected. It never touches the show's faders or the entries in FixtureManagerGroups, even though both carry an IsHighlighted flag. I'll add two more loops that set IsHighlighted to false. The fader loop has to tolerate a missing ShowManager or LoadedShow, so I fall back to an empty collection. I'll also update the summary to mention faders and groups. While I'm in this file, WhileStructureEditable looks unused now, so I'll drop it. I still need to check that nothing else calls it.

PublishCuratedLocalMappings builds (FaderIndex, VstParamId) pairs from ShowManager.LoadedShow.Faders and uses each fader's EffectiveVstId. The plugin indexes faders by their place in the active program's states, not the show's list. Also, the effective VST id depends on live automation, which the fader property probably doesn't see. So I'll read _configStore.Current, return early if it's null, enumerate state.ActiveFaders, and compute each id with EffectiveFaderBinding.EffectiveVstId(fader, state.LiveAutomation). The zero-id filter and the length check stay as they are. A test should pin two things. The indices sent must follow ActiveFaders order when it differs from the show's fader order. A live-automation override must change the published id, and a fader that resolves to 0 must be skipped. A separate test should show that clearing highlights resets every fader and group.